When a periodic Facebook user-data refresh fails after data has already been received, the game still parses the failed response. The failure answer carries an empty result, which can wipe out the player's known and unknown Facebook friend lists. A failed refresh should leave the previously received friends intact. There should be a test that locks this in.

In the user model's handler for Facebook user data, a response with success false is treated as fatal only while a connect is pending or before any data has ever arrived. In those cases it dispatches INT_ERR_ID__FB_USER_DATA and logs out. In every other case it falls through, and the rest of the handler parses the result as if it were good. For a failure the phone sends an empty result object, so that parse can probably clear or rebuild the friend lists from nothing. The fix is to return early in that non-fatal branch and keep the old data. I'll also update the comment so it says the failure is ignored. I'm not going to attempt a partial parse of a failed payload, because nothing in it can be trusted.

The test needs to reach a connected session that has at least one known friend. If the session isn't already connected, it triggers NTF_CMD_FB_TRY_LOGIN to get there. It then records both friend counts and sends the phone a failed onFbUserData response with an empty result. It checks that the known and unknown counts are unchanged. Its finally block restores the original session state. In the same file, FbSendRequestToFriends needs its closing quote fixed, because the message is currently left unterminated when no notif is given.